The host's level dump is wrong once placeholders sit under page objects. It lists any object whose own active flag is set, even inside a hidden page, and omits rotation. It should list only objects visible through their pages, and show each non-zero turn.

Show walks Engine.objects and keeps those with activeSelf true. It prints the name, the position when it is not the zero vector, then the text, image fill and switched-off behaviours. The scene setup now parents placeholders under their editor pages. Some pages, and some children, are saved hidden, for example pausescreen, failscreen, clearscreen and the LevelsDescriptionBoxObject boxes. A child whose own flag is on still reports activeSelf true under a hidden parent, so the dump would list things a player cannot see. Filtering on activeInHierarchy fixes that without walking parents myself.

Parenting also means the transform can inherit rotation, so I add the eulerAngles after the position, using the same zero check and a "turned" prefix. I update the method's comment to match.

A test should pin down three cases. A page saved hidden keeps its children out of the dump. A visible page lists its children. An unrotated object prints no turn text.